When a network game is won, the multiplayer score goes up by 800, but nothing is sent to Play Games. The network leaderboard never shows the multi score, and the network achievements never unlock. Solo wins already report. Network wins should report the same way.

In Wincheck, mode 0 already reports the solo result to Play Games when player 0 wins. The mode 1 branch only adds 800 to MainMenuScript.multi_score and requests an interstitial. So the network leaderboard and the network achievements never see the multi score. The lacall object probably has network counterparts to the solo calls, AchiveUpdateNW and leaderUpdatedNW. I call both of those in the mode 1 branch. I don't try to make the solo methods branch on game_mode, because the separate NW methods already keep the two leaderboards and achievement sets apart.

The order matters. I add the 800 first, then update the achievements, then the leaderboard, so that any bonus the achievement step adds to multi_score is included in what gets posted. I still need to check what these methods do before sign-in. They should refuse quietly and add no bonus.

A test should pin down three things. A network win that moves multi_score from 300 to 1300 posts 1300 to the network leaderboard. It unlocks the matching network achievement. It leaves the solo leaderboard untouched. I also update the doc comment to match.